When a screen throws while it is being set up, for example because a required part of the settings is missing, the app should send the error log to the server and close. Users should not be left on a broken or blank screen, and we need the crash report.

The test flow requests a code for an email address and types the mailed code. Pressing the dialog's OK button then moves the user on to the next screen. If that screen's view model cannot be built, here because `settingJson.c010_lb.block2.modal_details` is null, the exception probably escapes screen setup with no handling. So nothing is reported, and it is unclear what the host ends up showing. I want one place, likely wherever screens are created or started, that catches the exception, posts the error log through the same path used for other stored data, and then ends the app. I prefer that to guarding each view model against nulls, because new screens would keep repeating the same gap.

The test should pin down two outcomes after `Host.Settle()`. First, the server's stored `error_log` entries include one that mentions NullReferenceException. Second, `Host.CurrentActivity` is null, which shows the app has really ended. Sending the log has to finish before shutdown, otherwise the upload could be lost. I also need to check the behaviour when the server cannot be reached while a crash is being reported.